The project and app config classes cannot be built today: they reach the shared config manager through a call form the compiler rejects. I want the project config to load its sections from its file, hand them out, save edited sections back, and reload them, so that game settings such as the startup edition persist between runs.

Right now `ConfigProject.ForceLoad`, `Get` and `Save` all go through `ConfigManager.get_This()`, and `ConfigApp` does the same. That is the accessor-method spelling of a property, and C# does not accept calling a property getter by that name. The manager those calls expect probably needs to be written too. I will give it a static `This` property that resolves the instance, plus `Load`, `ForceLoad`, `Get`, `HasSection` and `Save` keyed by the config type. Every caller then switches to plain `ConfigManager.This`. I could instead declare a real `get_This()` method, but that name clashes with the compiler-generated accessor of any `This` property and would leave the callers in an odd form, so property syntax is the cleaner fix.

`ConfigApp` needs the same edit in its `ForceLoad`, `Get`, `HasSection`, `Load` and `LoadFromFileSystem` calls. The arguments in both classes stay as they are.

The edge case is `Get` asking for a section the file lacks: `HasSection` returns false, and the other branch then has to supply the section. The test should write a project file under `Assets/Resources` and read a section from it. It should then save an edited value, force a reload, and check that the edit survives and other attributes are kept. It should also check that a missing section comes back as a fresh object after the reload.